In BattleJobTests, several test names start with a "Job43_" prefix. The prefix refers to a work item, not to the behaviour being checked, so it clutters the test runner output and means little to anyone reading the suite later. Rename these tests so each name describes only the battle behaviour it verifies, consistent with other plainly named tests. What the tests check stays exactly as it is.

Four test methods in BattleJobTests carry the "Job43_" prefix: the arena battle played to its end and returning to the port, the refused battle and quick fight from a copy, missile hits sinking a ship at zero life, and heals capped at maximum life. The rest of each name already states the behaviour in full, so the prefix adds nothing. I am only dropping the prefix. The [Fact] attributes, the GameHarness setup, ArenaWorld, ArenaBattle and the assertions all stay the same. The names read better without it, and they stay tied to behaviour rather than to a planning label that may later be renumbered or closed.

These are xUnit facts with no callers, so the rename only changes their display names in test output. I still need to check that no stripped name collides with an existing method in the class. I also need to look for anything that filters tests by the "Job43_" prefix, such as a CI filter, script or documentation, because that filter would silently match nothing afterwards. Other test files may use similar job prefixes; those probably change alongside this one and deserve a quick search. No new test is needed. The existing four should still pass unchanged under their new names, which confirms the rename touched nothing else.